Buying a fuel can through the fuel gauge's quick-purchase prompt does not give the player fuel right away. The purchase should refill the player's fuel at once (100 per can), update the displayed fuel, charge the gold, close the prompt, and leave the inventory empty.

Tapping the energy button in the main menu opens the FastBuyEnergy prompt. When the player confirms, the can is probably handled like any other bought item and placed in player.Goods, so the gauge's PlayerEnergyText never moves. From a prompt on the fuel gauge, the player expects the fuel to go up right away. The fix needs to be in the quick-purchase path rather than in the general purchase flow. A can bought from the shop should likely still go into the inventory, so the general flow stays as it is. The server-side handling of this purchase and the client refresh of the gauge still need a look.

The test extends the fuel scenario. It starts from fuel at 72 after recovery, taps EnergyBtn, checks that the prompt is active, and confirms. It then pumps until the text reads "172" and the prompt has closed. After that it asserts player.Fuel is 172, gold is StartingGold minus 10, and Goods is empty. That pins the immediate use, the price, and that nothing reaches the inventory.